The import feature has no single configurable setting for the name of the target system that imported data goes to. The in-memory script compilation also refers to the XML assembly with non-standard casing. Both should be tidied so import and compilation behave predictably.

Next to `ShowImportButton`, this static class already holds global switches for the designer. Nothing there says which system the imported data belongs to, so any import code would have to hard-code it. I'll add a public static string beside `ShowImportButton` with a default of "CRM" and a short doc comment. Callers can then override it at startup, the same way they toggle the import button. Code elsewhere that builds import requests or labels probably still names the system directly. That needs a look so it reads the new setting instead.

In the block that builds the `CompilerParameters` for in-memory compilation, the reference reads "System.XML.dll". Every sibling reference uses the canonical file casing. On a case-insensitive file system it likely resolves anyway, but I'll write "System.Xml.dll" to match the real file name and the other entries. A test should pin down two things: the default system name, and that a snippet using System.Xml types compiles in memory with these parameters.